Two of the skill fields on the Hashirama form definitions have names that no longer match the moves they hold. In Sage Mode the primary is a sword attack, and the Wood Golem's utility is a charge. The fields are still called fists and leap. They should be named after what the skills actually are, so that code and tests stop misleading anyone who reads them.

The forms class exposes static SkillDef fields that feed the per-phase skill tables. Stage 0 is Sage Mode and stage 1 is the Wood Golem. The Sage primary is `sageFists` and the golem utility is `golemLeap`, and those names no longer describe the skills. I am renaming them to `sageSwords` and `golemCharge`. I keep them as separate fields rather than merging them into something generic, because the phaseSkills arrays and the primary/utility slots both reference them directly. I am doing this alongside some other tidying, such as moving the form numbers into HashiramaStaticValues and clearer local names in the bond code. None of that is meant to change behaviour.

Every place that references the old names has to be updated. That includes where the SkillDefs are created and registered, which I still need to check. The form tests also compare against these fields. The Sage test checks that the primary is the form's primary after entering the form, and that it is no longer that primary after leaving. The golem test checks that the utility slot holds the golem's utility SkillDef. These tests should use the new names and keep the same assertions. That pins down that the renamed fields are the same objects the form actually swaps in.